Several calculator modes look available but do nothing once values are entered. Day of week, date from a number of days, days between two dates, area under the normal curve, a parabola or the user's own formula, and grouped-data statistics (mean, RMS, variance, standard deviation, median, mode, also when loaded from a file) all show their prompts, but pressing Enter produces no result on the tape. These modes should walk the user through their prompts, print each result, refuse a bad date or a bad entry, and then return to the first prompt so the next case can be entered.

The Enter dispatch picks a routine by `equation`. It handles the prime and `IdealGasLaw` families, but has no case for "dayofweek", "daysbetweendates", "numintegration" or "stddevgroup". Those modes can set up their first prompt, yet every later Enter drops through the `Select` and nothing happens. I will add one routine per family, in the same shape as `entergas`. Each routine branches on `ainttog` and `quad` and advances with `nextprompt`. Putting the logic inline in the click handler would make that handler harder to follow.

Dates are typed as text after "@". The display keeps only the last 13 characters, so I read `fulldisplay` when it is set and fall back to `Display.Text` otherwise. I drop the "@", and also a trailing "=", because the equal key adds itself to a date typed as text. If `IsDate` rejects what remains, I put "Bad date. Precede with '@'." on the tape and show the same prompt again, keeping `quad`, so the user can retype. Date from days uses `Fix(Val(...))` and `DateAdd`. An out-of-range result throws `ArgumentException`, which I catch and answer with `reenter`. Days between dates is a `DateDiff` on the two stored strings `SDT` and `EDT`.

For area I use Simpson's rule over an even number of intervals: 1000 for the normal curve and the parabola, but only 100 for the user's curve, since each sample of that curve replays the formula through the keypad. The normal curve must refuse a deviation of zero or less, because `normalcurvevalue` answers 1 for a zero deviation and would give a silently wrong area. For the user curve I raise `divbyzero2` for the duration of the loop. When a sample divides by zero I reuse the previous sample and append "|" to `slashes`, which is then printed as a "Div/0=" line. `divbyzero2` has to be cleared again on both the early exit and the normal exit.

Grouped data arrives as value and population pairs. A population of zero or less is refused. Each accepted pair updates the running count, sum and sum of squares, and prints its row with the statistic so far. `plus_Click` probably reads `sumfxsqrd` and `nmusqrd` when it closes the set, so I keep both current on every row. Rounding can push the variance slightly below zero, so standard deviation takes `Math.Max(0, ...)` before the square root. For median and mode I copy the pairs into `values`, bubble-sort them by value, and add up the populations of equal values. Because the list is sorted and the comparison is a strict `>`, a tie for the mode goes to the smaller value. The median uses position Int(N/2)+1 for an odd total, and the mean of positions N/2 and N/2+1 for an even one, found by walking the cumulative populations.

The test harness needs a way to type characters through the form's key preview. It also needs a way to answer the file-open dialog, and the dialog lookup must no longer match the calculator form itself.

Tests should pin these results:
- 7/4/2026 is a Saturday.
- 1/1/2026 plus 59 days is 3/1/2026, a Sunday.
- From 1/1/2026 to 12/25/2026 is 358 days, entered with a trailing "=".
- The normal-curve area from -1 to 1 is 0.68.
- The area under x² from 0 to 3 is 9, for both the parabola and the user formula.
- The grouped mean row reads 2.5 and s(pop) is 0.87, by keypad and from a file.
- The grouped median and the mode, including the tie rule.
- The bad-date message.